The shared Manager instance is set up with local settings named for bookings, tenants, entity types and hydration. The Manager doesn't use them that way: they are the loyalty app token, loyalty unity, company code, initial-load and kiosk flags, and the socket URL. Anyone editing these placeholders is likely to put in the wrong values. Please relabel them, and the summary comment, to match what they really are, without changing any value or behaviour.

Today the lazy Instance getter builds locals called Hotspot, TenantId, EntityType, HydrationWaitForRefresh, HydrationFullLoad and HydrationIdsFile. It passes them positionally to the Manager constructor, after AppId, AuthKey, KeyChainHelper and ApiUrl. The clearest sign the names are wrong is HydrationIdsFile: it reads GALVAFEN_SOCKET_URL, so it is a socket endpoint, not a file. The comment about tenant and entity type values for a booking API also misdescribes the 1 and 1009 around it. The doc comment calls the result a booking manager. I need to check the constructor signature once more. My reading is that the slots after ApiUrl are loyalty unity, company code (CodEmpresa), loyalty app token, a load-on-init flag, a kiosk flag, and the socket URL. I'll name the locals LoyaltyUnity, CodEmpresa, LoyaltyAppToken, LoadInit, IsKiosk and UrlSocket, and keep the call in that same order.

This is a pure rename. Every literal stays as it is: the placeholder string "YOUR_HOTSPOT", 1, 1009, true, false and the environment lookup. The trailing false, false, null, null and the rule that KeyChainHelper must be set before first access also stay. Named arguments would pin the mapping even harder, but they tie the call to the constructor's parameter names. Matching local names with the same positional order is the smaller step. A test should check that Instance still returns one shared object, and that the constructor gets the same values in the same positions as before.